The drive compiler wrapper has several misspelled or meaningless identifiers. There is a local called chackPath, a private method GenerateCommndLine with a doc comment that repeats the typo, and a local named p2 that holds the folder of the compiled image. These names make the code harder to read, harder to search, and easy to copy into new code. The wanted outcome is clean, correctly spelled names that say what each value holds. Behaviour must not change: the same files are checked, copied and cleaned up, and the same command line is produced.

I want names that read correctly and describe their contents. The method that prepares the compiler's common files builds a path to DamaCompiler.exe in the compiler folder and stores it in chackPath. It uses that as the marker for whether to unpack the bundled files, unless ForceRecreationOfCompilerFiles is set. The compile routine calls GenerateCommndLine to build the three arguments: the ASCII program path, the compiler folder, and Debug or Release. After a build, the copy step takes the directory of _imagePath into p2. It then combines p2 with CompileStat.txt to form the destination for the status file, which is compared case-insensitively against the source.

None of this is a logic bug. The problem is only naming. The typo in the method name also appears in the summary on Cleanup, which says the ASCII copy's name is derived with the same rule GenerateCommndLine used. So I rename the local to checkPath and the method to GenerateCommandLine. I rename p2 to imageFolder, because it is the folder the image is copied into. I also fix the Cleanup comment so a search for the method name finds it.

GenerateCommndLine is private, so the rename cannot break callers outside the class. Within the file I update the single call site in the compile routine. It is still worth a quick search of the project for the old spelling in case reflection or a string refers to it, though that is unlikely for a private method. The "copy statrus file" comment has a typo as well, and I could fix it too. The locals are scoped to their methods, so renaming them is mechanical as long as every use inside the method is updated.

Since behaviour is unchanged, a test needs only to pin down the existing results. The generated command line should be the same, and it should still be null when the ASCII copy cannot be written. The status file should still land next to the image, and unpacking should still be skipped when DamaCompiler.exe exists unless recreation is forced. A clean build is the main check.